The colour-science code in VSA is hard to read and review because its names mislead. The Lab components in the CIEDE2000 delta-E routine are called X/Y/Z, and the rescaled a′ values are named like chromas, so a comment has to explain each one. The ColorTransform parameter is called "xxx". The matrix flatten/unflatten helpers are misspelled. Some locals are allocated and then overwritten at once. Names in the descriptive-statistics code ("duu", "ohStay") are also unclear. I want these names to say what the values are, with no change to any numeric result.

The delta-E routine, CalculateDeltaE2000, reads each Lab triple into variables named lab1X, lab1Y, lab1Z (and the same for lab2). A comment then has to explain that index 0 is L*, index 1 is a* and index 2 is b*. Later C1Dash and C2Dash hold (1 + G) times a*, which is a′ and not a chroma, and another comment says so. That mismatch is exactly how someone editing the formula would end up using the wrong term. It is also why the CIEDE2000 steps are hard to check against the standard: C′ is the square root of a′² + b², h′ is atan2(b, a′), and ΔL′ is L2 − L1.

My plan is to rename only, without restructuring. lab1X/Y/Z become lab1L/A/B, lab2X/Y/Z become lab2L/A/B, and C1Dash/C2Dash become A1Dash/A2Dash. With the names right, the two explanatory comments are no longer needed. The comments about the CIJDash == 0 guards also mention the old variable names, so I will update them to the new ones. I considered going further and pulling the hue-angle logic into a helper. I am holding back: the goal is readability with identical arithmetic, and every expression must keep the same operands in the same order. That includes the special case that sets H2Dash to 0 when a′ and b are both zero. It keeps its odd asymmetry of being applied only to the second colour, and I will not touch that here.

ColorTransform's parameter xxx becomes color. Its XML doc param tag, the line that copies the three components, and the shape check that tests Count != 3 all use that name, so all of them change with it.

StraitenMatrix and UnstraitenMatrix become StraightenMatrix and UnstraightenMatrix. Both are private static, so the call sites are the only other places to update: the two calls in the optimiser loop, the seedMatrix construction, and the row-major comment that refers to the other helper. Because they are private I do not expect callers outside this class, but a project-wide search will confirm that before I rename them.

Some allocations do nothing, and I will collapse them into direct declarations. In GetChipError, labRef and labRgb are new empty lists that get replaced straight away, and out2 is just returned, so the function can return CalculateDeltaE2000 directly. In the optimiser, pp is allocated as a 3x3 array and then set to startMat. The existing comment says pp and startMat refer to the same array, so writing var pp = startMat keeps that aliasing exactly. seedMatrix is allocated with startMat's dimensions and then replaced by the unflattened list. The comment beside it says the list always has nine entries, so the helper returns a 3x3 matrix and the first allocation is wasted. I will trim that comment so it no longer talks about replacing the array. In the statistics class, duu becomes sumOfDeviationSquared and ohStay becomes fraction, with the expressions left as they are.

None of these are behaviour changes, so tests should confirm that nothing moved. For CalculateDeltaE2000, the useful checks are the published CIEDE2000 reference pairs, plus identical Lab inputs, including a neutral colour, which should give zero through the CIJDash == 0 paths. For GetChipError, a chip's own linear RGB values passed with its index should give zero. ColorTransform should still return an empty list after the message when the matrix is not 3x3. The optimiser's output for a fixed startMat and fixed raw chip values should match what it returned before the renaming.